Navigation properties on the model classes crash when the referenced row does not exist. If a foreign key such as NoncorporateFK or AttachmentType points at an EntryID that is missing or was deleted, reading the related property throws instead of returning nothing. A dangling reference should yield null, so pages and services that touch these properties keep working.

Each lazy navigation getter runs a query through helpers like DTO.Noncorporate_X or DTO.NoncorporateAttachmentType_X with a "SELECT * ... WHERE EntryID=" string and takes element [0] of the result. When the query returns no rows, that indexer probably throws an out-of-range exception, which surfaces as a failure far from the bad data. Some getters already return null when the key is below 1, so callers are probably already handling a null related object. The simplest consistent fix is to take the first row or null with FirstOrDefault, which needs System.Linq imported in each file. I'm leaving the caching pattern and query text alone.

One side effect is that a null result isn't cached, because the getters only query while the backing field is null, so a missing row is looked up again on every access. I accept that for now. The same pattern appears in many model files, including ones for Hotel, EmailFolder, MedicalHospital and CourseProceedings, so I'm applying the change everywhere. A test should show that a key pointing at a nonexistent EntryID returns null without throwing, and that an existing row is still returned and cached.